In the designer-generated setup of LatLongDMSControl, the two local labels for the latitude and longitude captions are named inconsistently. One starts with a capital letter, and the other has a lowercase "label" suffix. Both break the camelCase convention used for the other locals in the same method, such as latDegreesLabel. The same cleanup is going on in other GUI forms, where generic names like label1 or columnHeader3 are being given meaningful ones. These two names should match the convention so the designer code reads consistently. The control should look and behave exactly as it does now.

Inside InitializeComponent, LatLongDMSControl creates two Label instances as locals, LatitudeLabel and Longitudelabel. It sets their Location, Name, Size, TabIndex, Text and TextAlign, then adds them to this.Controls near the end of the method. Every other local label there follows a lowercase-first, "Label"-suffixed pattern (latDegreesLabel, latMinutesLabel, latSecondsLabel). These two are the odd ones out: one has a capital first letter, and the other combines that with a lowercase "label". Nothing breaks because of it. It is only a naming inconsistency that makes the method harder to scan. The same kind of tidy-up is happening in other forms of this GUI, where placeholder designer names give way to descriptive camelCase ones.

The fix is a rename to latitudeLabel and longitudeLabel, applied everywhere each local is used. That means the declarations, the property assignments, the two Controls.Add calls, and the "// LatitudeLabel" style section comments the designer uses to mark each block. Keeping those comments in sync matters. If the method is later regenerated, stale comment names would confuse readers. Renaming the comments would not change what the designer emits, since it ignores them.

I'm leaving the Name property strings "labelLatitude" and "labelLongitude" untouched. Those are runtime control names. Something may look controls up by them, or rely on them for localization resources or tests, so changing them would be a behavioural change rather than a cosmetic one. I'm also keeping these as locals rather than promoting them to fields. Nothing outside this method needs to reference them, and a field would widen the class for no gain. Because they are locals, the rename cannot affect any other file. I should still grep for the old spellings in case the method uses them elsewhere beyond the parts I'm editing.

There is no runtime behaviour to test. The meaningful check is that the project compiles and the designer still opens the control cleanly. A UI test could assert that the control still contains children named "labelLatitude" and "labelLongitude" with texts "Latitude" and "Longitude", which would confirm the rename stayed cosmetic.